The Web API dialog no longer builds or behaves against the current service layer and designer. The data-domain lookup and the wizard bar's cancel event still use outdated names. If loading data domains fails, the grids are then set up with a list that was never created. The dialog should compile, cancel cleanly, and survive a failed domain load.

Right now the load routine fills _dataDomains from DeptQuery.hma(). FieldDefinitionDialog has moved to TemplateService.GetDataDomains(), so I'll call that here too and keep the same Try/Catch. CancelDialog is hooked to tnk.cancel, but the wizard bar control is now WizardBar, so the Handles clause needs updating. Otherwise cancel isn't wired up and the form probably won't compile. I'll keep the body as it is: set DialogResult to Cancel, then Close.

The comment on the load path says that on failure the error is shown and SetupGridColumns still builds the grids with _cboItems as it was. But _cboItems is declared without an initializer, so on that path it's Nothing and any use in SetupGridColumns would probably throw. Initializing it to an empty ArrayList is the smallest fix and matches what the comment expects. _isLoading is an Object with no value. I'll start it at False so any check before FillRequestGrid or FillResponseGrid has a defined boolean. A test should force the domain query to fail and confirm the dialog still opens with empty dropdowns, and confirm that cancel returns DialogResult.Cancel.